The profit and loss report leaves out contra accounts such as purchase returns and sales returns. When goods are sent back to a supplier, the return never reaches the report, so expenses stay at their gross figure and the net profit or loss comes out wrong. The report should list these accounts with their other accounts, and each one should reduce its family's total: purchase returns cut expenses, sales returns cut income. The net line should then reflect the true result.

Today GetProfitAndLossQueryHandler loads only non-deleted, non-group accounts whose AccountType is exactly Income or Expense. It sums totalIncome and totalExpenses by matching those two types directly. An account typed ContraIncome or ContraExpense is filtered out before anything is summed, so a return posted to it has no effect on the net line. The fix needs two parts. The query has to include the two contra types. The totals have to group each account by its class rather than its exact type, so a contra account counts within its parent family. For that I'll use ChartRules.ClassOf. I expect it maps a contra type to its parent class, but I should confirm that before relying on it.

The sign is the other half. A contra account's balance runs against its family, so the local Of helper should flip it: -1 for contra types, 1 for all others. It applies whether the figure comes from the period balances or from CurrentBalance. Putting the flip in Of means the per-account lines and both totals agree, and the net line's income-minus-expenses stays as it is. The test should post rent of 300 and a purchase return of 50 credited to 5101003 on the same day. It should then check that the 5101003 line shows -50 and that "Net Profit / Loss" is -250, since expenses net to 250 with no income.